Each time the map's building list is refreshed, the old building outlines stay on the map and new ones are drawn on top. Polygons pile up, stale selections linger, and the lookup tables keep pointing at outdated shapes. Duplicate entries in a list can also produce overlapping polygons. Separately, the distance calculation sometimes returns NaN for points that are identical or nearly identical. Refreshing should show exactly one outline per building, and distances should always come back as finite numbers.

Right now RefreshBuildings rebuilds Buildings from the incoming list and creates a PolygonOverlayElement for each entry. It never takes away the polygons added on earlier calls. buildingPolygons, BuildingToPolygon and PolygonToEntry keep their old contents, so the overlay grows with every refresh, and the maps can hold polygons that are no longer drawn or belong to an old entry. The fix is to reset at the top of the method. I call tileRender.RemoveOverlayElement on each tracked polygon, then clear all three collections before the list is filtered. I clear first rather than diffing old against new. The filtered list is rebuilt from scratch anyway, so a full clear is simpler and can't leave a stale pairing behind. Even after the clear, one list can hold the same building twice. Inside the loop I therefore skip any entry whose (ObjectType, ID) tuple is already in BuildingToPolygon. That assumes the loop inserts into that map, which I should confirm further down.

The distance helper passes a spherical-law-of-cosines value to Math.Acos. When the two points are identical or very close, floating-point rounding can push the argument slightly above 1, and Acos then returns NaN. That NaN leaks into the collapsing logic. I clamp the argument to [-1, 1]; identical points now give a distance of 0. For tests I want three things: repeated RefreshBuildings calls leave the polygon count equal to the number of unique buildings with coordinates, duplicate IDs produce one polygon, and distance between equal points is 0 rather than NaN.